The lottery manager's checks for free draws (normal, lucky and mount) throw NotImplementedException. Any red point that asks whether the host has a free draw crashes instead of answering. They should give a plain yes or no from the free draws the host has left.

Right now CanFreeLotteryMount, CanFreeLuckyLottery and CanFreeLottery in UELotteryMan all throw NotImplementedException, so any caller fails, probably the red point code. The class keeps no state for free draws at all. I'm giving it three settable counts, one per kind: FreeLotteryTimes, FreeLuckyLotteryTimes and FreeMountLotteryTimes. Each check tests its count with a strict greater-than-zero. CanFreeLottery is true when either the normal or the lucky count is positive, since both are draws on the main lottery page. The mount check looks only at the mount count.

UEGSS2CLuckyDrawData has no field for these counts yet, so they stay 0 and every check returns false until some code sets them. I'm saying this in the class summary. That still beats throwing, because the red points just stay off. Feeding the counts from protocol data comes later, and I still need to see where Tick and the draw handlers should update them. A test should check that fresh counts give false everywhere and that a lucky count alone turns on both CanFreeLuckyLottery and CanFreeLottery.